Exporting cash operations to 1C v7 produces the wrong document type. Cash deposits (pay-ins) arrive as outgoing cash orders, and withdrawals (pay-outs) arrive as incoming cash orders. Accountants then see the cash movements reversed. Each operation should map to the matching cash order document.

The dictionary that maps OperationType to 1C v7 document names assigns PAY_IN to "РасходныйКассовыйОрдер", the outgoing cash order. It assigns PAY_OUT to "ПриходныйКассовыйОрдер", the incoming cash order. That is backwards. Money paid into the register is income and should become a ПриходныйКассовыйОрдер. Money paid out should become a РасходныйКассовыйОрдер. The fix is to swap the two values. The other entries, such as WRITE_OFF, RETURN, CONSIGNMENT_SALE and PRODUCTION, look correct and stay as they are.

I also need to check whether any code that fills in the cash order fields compensates for this inversion, for example by flipping amounts or debit and credit accounts by operation type. If it does, swapping only the names would flip those movements back the wrong way. The objectTypes dictionary that follows probably keys on these document names, so it should still resolve correctly. A test should confirm that PAY_IN maps to ПриходныйКассовыйОрдер and PAY_OUT maps to РасходныйКассовыйОрдер.